The WSMotoKlient service has no way to look up a branch's configured online suppliers. It needs this for the partner MPF warehouse, the GP supplier and the parent branch, so it can check stock with them and pass orders on. Only active entries should count.

Today the order-side database class (SVZamowienie) has nothing that reads dostawca_online. The WSMotoKlient jobs have to reach the MPF partner (rodzaj 'M'), the GP supplier ('G') and the parent branch ('N'). So I need a query by filia_id and rodzaj that returns kontr_id, both WS addresses, fiks, motonet and pin, filtered to aktywny = 'T'. I'll write one parameterised helper, DostawcaOnline, and wrap it in thin public methods named the way the service code expects: ZwrocDostawceMPFGlowneNumery and ZwrocDostawceGP.

I keep the generic helper internal rather than adding a third public wrapper for 'N'. The parent-branch purchase service calls it directly with "N", so it must sit in the same assembly; that still needs a check. A branch may have no row, or several active ones. Callers take the first row and must treat an empty table as no supplier. The service test registers 'M' and 'N' rows pointing back at the service under a second contractor. It should pin down stock coming through from the partner, and orders going through the parent branch.